The workbook code-storage methods (loading source, saving source, saving the compiled library) each compute a file extension for the language and then never use it. This dead code misleads readers and is noted in the docs as an oddity. Remove it and tidy the documentation.

In load, save and saveDll, the first step is getExt(lang) assigned to ext. Nothing after that reads ext. Each method gets its part key from getGuid or getGuidDll and works only with that key, the workbook and, when saving, the text or bytes it is given. The load summary even admits that ext is computed but not used. The variable adds noise and suggests that extensions play a part in how parts are matched, which they do not.

The fix is to delete the three ext assignments and the stray blank lines around them, and to drop that sentence from load's summary. The key lookups and everything that follows stay as they are. getExt itself stays, since other callers probably still rely on it. I still need to check that getExt has no side effects, because removing these calls would otherwise change behaviour. No tests are needed beyond confirming that load, save and saveDll return and store the same content as before.